Double-clicking the column header of either report grid crashes the form, because the handler tries to read a row at a negative index. Also, the day-end list sometimes gets a second "Excel" image column when it is refreshed. Header double-clicks should do nothing, and the Excel column should exist only once.

Both CellMouseDoubleClick handlers, dataGridView_rapor and dataGridView_gecmis_rapor, index Rows[e.RowIndex] straight away to read the "kasaid" cell. A double-click on a column header raises the same event with RowIndex -1, so indexing Rows throws. The fix is to return early when RowIndex is below zero, before anything else runs in each handler. I won't check ColumnIndex, because any cell in a real row should still open the detail form. A test should double-click a header in each grid and see no exception and no detail form. A double-click on a data row should still open Form_RaporlamaDetay with the right kasaid.

In GünSonu_Listele_Excel, the guard compares only Columns[0].HeaderText with "Excel". If the image column is not at index 0, for example after rebinding or a column reorder, the check fails and a duplicate column is added. Columns.Contains("Excel") looks up the column by its Name, not its header text, so this only works if the image column's Name is set to "Excel" where it is created. I still need to look at that. A test should call the listing twice and expect exactly one Excel column.